Pause reasons are reported only for unstarted entries whose params type is OutputItem. The queue gate actually governs IndoorPublic entries, and entries with no params data at all. The reason check should match those same entries, so the UI shows why a queued entry is held.

Right now the pause-reason lookup in Visuals bails out unless the element's ParamsData has craftParamsType equal to OutputItem. A null ParamsData also fails that comparison. That doesn't match what the queue gate pauses. It governs IndoorPublic entries and treats a missing params object as IndoorPublic. The result is that entries the gate holds back never get a reason, while OutputItem entries could be examined even though the gate doesn't touch them. The gate's rule probably lives elsewhere and still needs a look to confirm.

I'll default a missing type to IndoorPublic with a null-coalesce and compare against IndoorPublic. I won't switch to checking a null ParamsData separately. That way the condition reads the same as the gate's rule. The null checks on workplace and element, the IsStarted check, and the LimitStore.HasAny early exit stay as they are. Tests should cover four cases: an IndoorPublic entry and a null-params entry each get a reason when limits exist, an OutputItem entry gets none, and a started entry still gets none.